Several finance tests insert their own INVOICE_RECORD_TYPE and SALES_ORDER_PHYSICAL_STATUS parameter rows, even though the test database probably already provides the standard enum-keyed parameter rows. Each test then leaves two rows with the same NumField1, so any production code that looks a parameter up by its enum value may pick either one. The tests could then pass or fail depending on which row wins, not on the behaviour under test. The tests should use the parameter rows the database already has. They should add only the rows that are truly specific to the test.

In the purchase credit test and the pro-forma sales order test, the code calls AddParam to insert an INVOICE_RECORD_TYPE row with code "INV" and NumField1 set to eInvoiceRecordType.Invoice. It keeps the new row's ID as lInvoiceTypeID. The sales order test also inserts an "Entered" SALES_ORDER_PHYSICAL_STATUS row before it builds clsSalesOrderPhysicalStatusVariables. Those types are probably already seeded in the test database, so each AddParam makes a second row with the same enum value. The invoicing code and the status-variables class most likely resolve these by NumField1. The test's ID might then not match the one the code under test picks, and the test would be asserting against the wrong row.

My fix is to stop inserting the duplicates and read the ID of the existing row instead. I'll use clsParamVar.GetID with the param name, the enum value and ManageParameters.ReturnTypes.NumField1. I don't want to look the row up by code with GetClass and ReturnTypes.Code, which is what the neighbouring lines do for PURCHASE_CREDIT_FIN_STATUS and INVOICE_RUN_TYPE. The code the test inserted was "INV", and I'm not sure the seeded row uses that code. The enum value is what the production code matches on, so it is the key that matters. The "Entered" physical status call is simply dropped, and clsSalesOrderPhysicalStatusVariables should pick up the seeded row. I still need to check that a seeded row actually exists for it.

I leave the other AddParam calls alone. That covers SALES_ORDER_FINANCIAL_STATUS "INVOICED" and anything else that is probably not seeded. Turning those into lookups would fail if the row isn't there. The same cleanup is needed wherever other tests seed DOCUMENT_REF_TYPE, SERVICE_CHARGE_STATUS or INVOICE_RECORD_TYPE by hand. That includes the receivables, pre-invoice, transport screen and e-mail tests.

The tests should confirm that the invoice header ends up with the seeded invoice record type's ID in Type_InvCred. They should also confirm that the sales order is found with the seeded Entered status. Then a passing result shows the code resolved the single real row.